The setup code for the intro scene keeps static handles on the street light and on the store page's offer button, and pulls in two namespaces it does not need. The handles look like public state that other code might depend on, which makes the scene harder to reason about and invites new code to reach into them. The wanted outcome is the same scene, with the same street light, offer button and wiring, but without the leftover module-level state or the stray imports.

The intro builder creates the "Street Light" object, adds a StreetLight component and fills in its collider, renderer, hidden "Bent Pole" deformed version and "Lamp" light object. It stores all of that in the static field Lamp. The offer wall works the same way. It builds the "FREE CASH" button on Pages[2], keeps it in the static OfferButton, and then copies it straight into wall.offerButton. Inside this file, each static is only written and then read back within the same few statements. The OfferWall component already holds its own reference to the button, and the StreetLight holds its own references to its parts. The statics add nothing but a second, global path to the same objects. The using lines for System.Collections.Generic and UnityEngine.UI also look unused here.

The class is partial, so before I drop Lamp and OfferButton I need to search the other partial parts and the rest of the project for readers. I expect to find none. Once that is confirmed, I replace Lamp with a local StreetLight variable and assign the button directly into wall.offerButton. I keep Intro, DlcObject, Lighting and ParkedCarLights as they are, because those may well be read elsewhere. I am not going to fold the lamp into a general helper or change any object names, because the goal is only to remove state, not to change behaviour.

Removing the usings only affects this file. If something here does rely on them, such as a List or a UI type, the compiler will say so at once. A check on the built scene should confirm a few things: the street light still has its collider, renderer and light child; the bent pole starts inactive; and the OfferWall's offerButton points to the "OfferWall" button on the third page.